Several report classes in the client UI reports namespace still import namespaces they no longer use, or that no longer exist. This blocks or clutters the build of the reports code. Each file should import only what it actually uses, so the project compiles cleanly and stays readable.

This file imports Cytanex.TimeSafeLeistungserfassung.Resources.Properties and Cytanex.TimeSafeLeistungserfassung.Daten.Hilfsklassen. The body probably does not use either, and one of them may no longer resolve. It likely belongs with the other Berichte files, which carry stale imports of Resources, Daten.EntityModel and similar namespaces. Some of those files also import Verrechnungsstatus, Datumsfunktionen or Konstanten as plain namespaces when those are probably static classes. There the import has to become a using static, not be dropped. Here I only need to delete the two unused usings. Daten, Daten.Interfaces, Common, the Infragistics Excel export and Geschäftslogik stay, because the code still needs them.

Before removing each using, I check that no type in this file resolves through it. Hilfsklassen in particular needs a look, since the Client.UI namespace may also have a Hilfsklassen. The test that matters is a clean build of the reports project with no unresolved names. Behaviour does not change.